Callers who ask for context-menu commands (the single-model and the selection variants) must always pass a `context` argument, even though most of them have none and just pass null. The same goes for the exec context when constructing an `InputBindingCommand`. The `context` argument should be optional and default to null. Existing calls must keep working, and new call sites should be able to leave it out.

Right now `GetContextMenuCommands(sourceModel, sourceViewModel, context, onlyClientCommands = false)` requires `context` positionally, even though `onlyClientCommands` after it already has a default. `GetContextMenuCommandsForSelection` also requires its trailing `context`. Both forward the value unchanged, for example to `GetCommandTriggersCommands` with `CommandTriggers.Menu`, so null is already a value they pass through. Making `context = null` a default removes the boilerplate without changing behaviour for existing callers.

I could add overloads instead, but the class already uses default parameters and suppresses CA1026 on `GetContextMenuCommands`. Overloads would double the surface on both the interface and the implementation, so defaults are the consistent choice. The interface and the implementing class have to change together, because C# uses the default from the static type at the call site. If they disagreed, the result would depend on whether a caller holds the interface or the class. `InputBindingCommand`'s `execContext` gets the same treatment. I should probably check any other implementers of the interface and align them too. A test should pin down that calling each method without `context` gives the same commands as passing null explicitly.